The spare-parts list shows group header rows alongside real spare rows. Approve all, issue all and select all currently go through every row, headers included. Header rows have no spare, so these actions can fail or pick up rows they shouldn't. Bulk actions and selection should apply only to actual spares.

Right now ApproveAllSpares-style code and IssueAllSpares build their id lists by projecting every item in the displayed Spares collection to x.Spare.Id.Value. SelectAll passes every entry of _spares to base.SelectAll, and its comment says outright that group header rows are included. Header rows probably carry a null Spare. In that case the projection hits a null reference when approve or issue runs, and select all marks headers as selected. The fix is to skip items whose Spare is null before projecting or selecting. I'm doing it this way rather than changing how headers are built, because the list needs them for grouping.

The Distinct call and the rule that only currently displayed rows are used both stay as they are. I'll also update the SelectAll comment to match. CanSelectAllSpares and base.SelectAll may count or otherwise depend on headers, and I still need to check that. A test should build a grouped list with headers. It should then confirm that approve all and issue all receive only the distinct spare ids without throwing, and that select all selects no header rows.